When a red-shake object is disabled before a shake has ever played, its image can jump to an x position of 0. Disabling it when the text or image reference is unassigned can probably throw. Disabling should leave the image where it was and never error.

Right now `OnEnable` only records `_startingColor` from `TextToUse`. Going by the doc comment on `ResetAnimComponents`, the x it restores is saved only when an animation starts. `OnDisable` calls `ResetAnimComponents` every time. If the object is disabled before `RedShake` has ever run, `_imageStartingX` still holds its default, and the image is snapped to 0. If `TextToUse` or `ImageToUseTransform` is unassigned, the reset probably dereferences null.

I could add a "has animated" flag and skip the reset until a shake runs. It is simpler to also capture `anchoredPosition.x` in `OnEnable`, so a sensible value always exists. An animation start can still overwrite it. I will guard the reset in `OnDisable` on both references being non-null, since the reset probably touches both. That means that when only one is assigned, nothing is reset; I need to check that this is acceptable. The doc comment needs updating to match.

A test should check three things. First, enabling then disabling without a shake leaves x unchanged. Second, disabling with either reference missing raises no exception. Third, disabling mid-shake restores the x saved when that shake started.